The quadratic least-squares fit gives wrong results because the third elimination coefficient, A3, is computed from the wrong power sum. That skews every value that depends on it. A3 should follow the same elimination as B3 and C3, so that fits recover the correct curve.

The fit builds three sets of elimination coefficients from the power sums fSumH through fSumH5. In the second set, A2, B2 and C2 all pair fSumH3 against fSumH5 over the shared denominator fSumH4·fSumH3 − fSumH2·fSumH5. In the third set, B3 and C3 pair fSumH3 against fSumH4 over Math.Pow(fSumH3, 2) − fSumH2·fSumH4. A3 breaks that pattern: its numerator subtracts fSumH·fSumH5 instead of fSumH·fSumH4. This looks like a copy slip from the A2 line. It makes A3 inconsistent with its own denominator, so whatever combines the sets downstream probably solves a corrupted system.

The fix is to use fSumH4 in that one term. I am not restructuring the elimination or adding a matrix solver. Keeping the existing explicit form keeps the change small and leaves the denominators and the other coefficients as they are. A zero denominator is still not guarded and behaves as before. A test should fit points sampled exactly from a known quadratic with a non-zero linear term and assert that the recovered coefficients match within a tight tolerance.